The tiles editor cannot take a pasted item. Copying a list entry or a tile and pasting it into tiles mode does nothing, while the list editor appends pasted entries. A pasted tile should keep its size, and settings copied from a list entry should become a single-cell tile. Either kind should land in the first free spot and be selected. If there is no free spot, or the host knows none of its items, nothing should be pasted. The file also needs to build against the renamed shared mode, unit and view-type values, and against the new numeric value classes used by gauge and progress-bar pickers.

The tiles editor view model has no paste path, so pasting settings there falls through to whatever the base class does, and that probably adds nothing. The list editor gets its own override that creates the items through CreateItemsAsync, builds a ListViewItem with the editor custom data factory, applies colours, adds it under a lock on ViewItems, flags the change and requests a value update. I want the tiles side to follow the same steps so the two editors behave alike. The tiles side also has to place the tile on the grid.

For placement I reuse TryFindFreeTilesRegion, which already scans row by row for the first free block of a given width and height. If the settings are TilesModeViewItemSettings, I take TileWidth and TileHeight from them. Anything else, such as a copied list entry, becomes 1x1. This avoids inventing a size for list entries while keeping a copied tile's shape. I check for a free region only after the items resolve, and I bail out if the item list is empty or no region fits. That way a half-built tile never reaches ViewItems. The new TileViewItem uses the pasted title, measurement unit, icon and custom settings, and gets the grid's CellWidth, CellHeight, OffsetX and OffsetY. Its ItemTitle is the first item's title, the same as the list side. After it is added I set IsTilesChanged, call OnTilesViewItemsChanged, hide the selection rectangle and select the new tile, so the user sees what was pasted.

The method is async void because the base signature is void and item creation is awaited. That is acceptable for a UI command, but any exception inside it will not reach the caller. Nothing changes on the grid until after the await, so the free-region check sees the grid state at that moment.

The rest of the file has to follow the shared enums, which were renamed. MeasurementUnitType.Inch becomes Auto for new, selection and ghost tiles, and the doc comment on CreateNewTile changes to match. ViewItemType.GenericItem, ProgressBarItem and GaugeItem become Generic, ProgressBar and Gauge. ControlPanelModeType.Tiles becomes TilesMode. The toggle command should send the user to ListMode, just as the list editor's toggle goes to TilesMode; View as a target no longer fits that pair. The gauge and progress-bar pickers filter on eight value classes. The list editor's call passes them as an array, so here I pass a collection expression of the new numeric classes, from UsageRatio through Frequency. The CentralServerClient import is no longer needed, and a Resources alias takes its place.

The MainViewModel also moves to the new mode names. It still rebuilds the list from tiles only when the tiles changed or a rebuild is forced, so setting IsTilesChanged on paste matters: it makes the list pick up the new tile.

Tests should cover several cases. Pasting a copied 2x2 tile should produce a 2x2 tile at the first free block. Pasting a list entry should give a 1x1 tile. A full grid, or settings whose items the host does not know, should leave ViewItems unchanged. After a paste the new tile should be SelectedTile with the selection hidden. The gauge picker filter should hold eight distinct value classes, all numeric. Toggling from tiles should land in ListMode.